The bill-of-lading inquiry in Sazman is an instance method named `deed` that takes the ship number before the bill number. Callers expect a shared `EstelamBarnameCS(bilNumberText, NumberKeshti)`, matching the other `Estelam*` inquiries. Its validation-fault handler also names a fault item type that probably does not build against the service proxy.

Right now `deed` is an instance method with the signature `(NumberKeshti, bilNumberText)`. Its ValidationFault catch loops over `ex.Detail.ValidaitonFaultItems` but declares each item as `ValidationFaultItem`. The sibling inquiries are being moved to `ValidaitonFaultItem`, which probably matches the proxy's own spelling of the element type. So this loop most likely fails to compile, and I rename the type to match. I'm not correcting the spelling on our side, because the proxy defines the name. I make the method `Shared` and rename it `EstelamBarnameCS` so callers can reach it through the class like `EstelamCodeMelli` and the others.

Both parameters are strings and their order flips to bill number first. Any positional caller that only switches to the new name would compile and silently swap the values, so I still need to check every call site. Making the method Shared also means its body must not touch instance state, and that needs a look. A test should pin down that the bill number reaches the bill field and the ship number reaches the ship field.